The gold-map coloring code in MapObjectTerrain, and the drill-data display elsewhere, carry casts that add nothing, such as casting an array's Length to int before taking one off. They clutter lines that are already dense and hard to read. The code should read cleanly while behaving exactly as it does now.

In MapObjectTerrain, both the colors and colorsLow projections map a grade to an index into goldMapGrillColors. Each one normalises the value with Mathf.InverseLerp between smallMin and smallMax, scales it by length, rounds it, and clamps it to between 0 and goldMapGrillColors.Length - 1. Length on a C# array is already an int, so the (int) cast on it changes nothing. The same kind of cast appears in the drill-data text, where the game-time difference is cast to float before being multiplied by 60f. Whether that cast is truly redundant depends on the declared types of golddata.GameTime and GameStateManager.StartGameTime. If they are already float, dropping it cannot change the result, but I still need to check those declarations.

I am only dropping the casts and leaving the other conversions alone. The (float)length multiplication and the explicit ToArray<Color>() type argument stay as they are, so this does not turn into a broader rewrite. Behaviour should be identical, including the clamping at both ends of the palette. A quick check that the colors arrays come out the same before and after is enough.